Saves only carry over between runs if a test hands TestGame.Start a string it copied out of PlayerPrefs under a placeholder key. The harness and the console runner should instead keep the device's PlayerPrefs in a real file, so that progress and settings outlive a restart the way they do on a device.

Right now TestGame.Start takes an optional stored save string. When one is given, it writes it to PlayerPrefs under "LOCAL_SAVE_KEY_PLACEHOLDER" before the scenes register. That means a test has to know the save key and copy the value out itself, and it only moves that one key. The console Program keeps nothing between runs at all. I want Start to take a PlayerPrefs file path and set PlayerPrefs.file to it. Passing null then means a fresh device, and passing the same path twice means a restart. That is better than threading more keys through the parameter. The PlayerPrefs backing probably needs a file property that loads on set and writes through on changes, and that still needs a look.

The tests that use it follow the same pattern. ServicesTests creates a temp path, starts the game, changes the music flag, starts again with the same path and deletes the file. The new StartTests do the same: a solved level 1-1 leaves Level 1-2 playable after a restart, and endless mode continues at #2. I also rewrite the cloud test to run through the UI. It should pin down that a fresh device does not have the story pack until it signs in. Program points PlayerPrefs at PlayerPrefs.json.